Several of the export constants have meaningless names that say nothing about their role. ExportConstants.ave is the key for the links between a reference model object and its attribute parts. auv is the printer drawings are printed to as images, and auu is the program that turns those images into PDFs. Code that uses them, such as ModelObjectNode's link handling and the drawing export, is hard to read and easy to misuse. The constants should get descriptive names that say what they are for. Their string values and the export behaviour must stay exactly as they are.

Today ModelObjectNode seeds its Links dictionary in the constructor with an empty list under ExportConstants.ave. The FromXml path and QueueChildren both append ExportLink objects under that same key. CollectLinks skips that key so that parent-to-part links are left out of what it returns. The name "ave" tells a reader none of this. Even the doc comments have to say "the ave link list", which explains nothing. The constant's value is "ReferenceModelObjectAttribute", so a name like ModelObjectAttributeLink fits. It also sits well beside the existing PartLink, ModelObjectLink and ReferenceModelLink. In the same file, auv ("PNG") and auu ("convert") already have doc comments saying they are the image printer and the PDF converter program. I'll rename them to ImagePrinterName and PdfConverterProgram.

This is a rename only. I am not adding aliases or keeping the old names, because the constants are public members of the internal ExportConstants class. The compiler will then flag any user I miss. In ModelObjectNode, every use has to move together: the constructor seed, the ExportLink created from the GUID_XML attribute, the add in QueueChildren, and the exclusion in CollectLinks. If one of them kept a different key, CollectLinks would start returning attribute links, or Add would hit a missing key. The class summary and the constructor comment should use the new name too. DrawingExport's printer assignment and ProcessStartInfo.FileName need the other two renames. Other references elsewhere in the project still need a search.

Because the string values don't change, any serialized link type stays the same, and so does anything keyed on "ReferenceModelObjectAttribute". A test should build a ModelObjectNode with user attributes and run QueueChildren. It should then check that CollectLinks still leaves out the attribute links and returns the other relations unchanged.